Several view models that load destinations, favourites, notifications and completed runs use confusing local names, such as the misspelled `lsit`, `innerDict` for a single destination, and `nn`, `resultListn`, `HomeData` and `temp`. Some field mappings also use one-off casts or temporary variables that other view models do without. These names and patterns should be cleaned up so the code is easier to read, with no change to what the screens load or show.

In this file, `GetDestinationsList` builds a list named `lsit`, which is a typo. It walks `data.results` with a while loop and maps each dynamic item into a `DestinationModel`. Before the object initializer, it copies `item.image` into a temporary string with an explicit cast, and it casts `item.id` to `long?`. The favourites mapping further down repeats the `(long?)item.id` cast, but assigns `item.image` directly. Another view model's `GetDestinationsList` already assigns `id` and the other fields except `image` straight from the dynamic results. So I plan to rename `lsit` to `list` and assign `item.id` and `item.image` directly. The runtime binder then has to perform the conversion when assigning to the typed properties. I expect the same values, but I want to confirm that with the JSON library in use.

The same pass renames the locals in the sibling view models. I keep the loops, the status checks, the `Index` numbering and the separator logic exactly as they are. The partial-list-on-exception behaviour stays the same. A test should feed a sample response with a numeric id, a null id, a string image and a null image, and check that every field and `Index` comes out unchanged.